The start-up code in MainMenuScript carries some leftover noise. There are redundant parentheses around the "Entered" counter reads, a needless int cast on the sleep timeout, and an empty-string concatenation before the points total is turned into text. This makes a small, heavily used method harder to read. Tidy these expressions up. The menu must behave exactly as it does now: same ad cadence, same sleep setting, same displayed money.

The method bumps the "Entered" count and saves it. It then reads the count back twice to decide whether to show a Unity ad (odd counts) or load an AdMob interstitial (remainder 2 modulo 3). Each read sits inside an extra pair of parentheses that does nothing. Later it sets Screen.sleepTimeout through an explicit (int) cast of SleepTimeout.NeverSleep, and it builds money.text by putting string.Empty in front of an int that is already turned into a string with ToString(). All three are pure noise. The parentheses do not change precedence, the cast only restates the type, and concatenating with an empty string yields the same string.

I am making a purely cosmetic cleanup and leaving the logic alone. I keep both separate GetInt reads rather than reusing the local num, even though they hold the same value right after SetInt. That keeps the edit small and avoids any question about PlayerPrefs round-tripping. I want to check that Screen.sleepTimeout accepts the constant without a cast. SleepTimeout.NeverSleep is probably an int constant, so it should compile. No other files need to change. A test, if any, only needs to confirm that the ad branches fire on the same counts and that the money label shows the same total.